Disabled grid buttons don't render a proper greyed-out image. The disabled picture can still show the original colours through. Each time it is regenerated, the previous bitmap and drawing resources are left undisposed, so handles pile up. Disabled images should look cleanly grey and stop leaking GDI resources.

Right now CreateDisabledImage clones `image` into `greyImage`, opens a Graphics on that clone and draws the clone onto itself through the grey colour matrix. Painting a bitmap onto itself is unreliable in GDI+. Even when it works, the greyed pixels are blended over the coloured copy already in the buffer, so translucent areas keep their colour. On top of that, the old `greyImage` is simply overwritten on every call and the ImageAttributes is never disposed.

My plan is to start from an empty bitmap of the source's width and height and draw the original `image` into it through `attr`. That way the destination holds only the greyscale result. I'll dispose any previous `greyImage` first, but only when it isn't the very same object as `image`, in case the two ever share a reference. I'll also dispose `attr` after the Graphics. The link-style button's CreateDisabledImage has the same flaw and needs the same treatment, using `linkDescription.Image`.

A test should check two things. First, a semi-transparent coloured source produces only grey pixels. Second, calling the method repeatedly doesn't leave earlier bitmaps alive.